Unpacking a character status record never restores the job class, even though packing writes it. Every field after it then comes out wrong. A packed record should unpack to the same values, job class included, so both sides agree on the wire format.

Pack writes DisplayName, Exp, NextExp and Level, then Jobclass as a 16-bit value, according to its own comment. Unpack reads DisplayName, Exp, NextExp and Level, then goes straight to Hp with GetS32. So Jobclass stays at whatever it held before, and Hp, MaxHp, Mp and the rest are read two bytes early. That shifts every later field. The fix is to read the 16 bits back at the same spot, right after Level, and narrow the value to Byte, since that is the type of Jobclass. I should check in Pack that the PackU16 for Jobclass really comes right after Level. I also need to rewrite both comments so they stop describing the mismatch.

I could instead change Pack to write a single byte. I don't want to, because that changes the wire format for everything already sending this record. A round-trip test should pack a record with a non-zero Jobclass and distinct values in every later field, then unpack it. Every field should match, and the unpacker should land exactly at the end of the buffer.